The XDoc types (CscXDocument, ICscXDocument, CscXDocField, CscXFolder, CscXDocInfo) now live under Galtarix.Cascade.XDoc and no longer under Galtarix.Cascade.Project. The DSKB training code in Mailroom still casts to the Project types, so it does not build. It needs to use the XDoc types so that sample training keeps working.

When a document is trained into the DSKB, this code casts xDoc to Galtarix.Cascade.Project.ICscXDocument and passes it to TrainingFieldGenerator.CreateTrainingData. Later it casts xDoc to Galtarix.Cascade.Project.CscXDocument for dskb.TrainDocument. The CreateTrainingData extension now takes XDoc.ICscXDocument and returns XDoc.CscXDocField. So the old cast no longer matches the parameter type, and the returned field, passed on to TrainDocument as xDocField, is a different type than before. Casting to the Galtarix.Cascade.XDoc equivalents in both places fixes this. I am keeping the explicit full names rather than adding a using directive, because a using for both namespaces would probably make the short names ambiguous.

Nothing else in the flow changes. The root-field split logic, the !result check and the return of UsedInTraining all stay the same, and so does the enclosing try. I should still check that TrainDocument now accepts XDoc.CscXDocument and an XDoc.CscXDocField. I also need to search the other callers in this project for leftover Project.CscX* casts. A test could check that CreateTrainingData still throws for a locator that cannot train, and that DSKB training accepts an XDoc document.